The ObjectTests case that checks material loading errors compares the lacquer material's color against the "Materials/Default" resource. The expectation after a load error should be stated directly as plain white, not left to whatever that asset holds, so the test stays meaningful if the resource changes.

Today the test runs an on_material_loaded step that fails for lacquer and asserts that "[Error] OnMaterialLoadedError lacquer" appears in the output. It then asserts that lacquer.color equals the color of the material loaded with Resources.Load<Material>("Materials/Default"). That ties the test to a project asset. If that asset is edited, renamed or removed, the test passes or fails for reasons unrelated to error handling, and a missing resource would probably fail with a null reference instead of a clear assertion.

I'll assert Color.white instead. That is the value I expect a failed load to leave on the material. I should confirm that the fallback path really produces white rather than copying the default asset. The surrounding assertions on walnut and glass stay unchanged. No other file needs to change. The test should pin down both the logged error and the exact white color after the failure.